The startup and font install/uninstall code in this program hard-codes its user-facing Japanese messages as string literals. Among them are the unsupported-system notice, the already-running notice, the numbered error-code messages, the communication and memory errors, the missing-file prompt, and the prompt to uninstall fonts. It also hard-codes the name of the font update status file. The same text is repeated in several places, so wording can drift and is hard to review or change. The user-facing messages and that file name should each come from one shared place, and what users see should stay the same. Along the way, the vaguely named download form variable should get a clear name.

Right now every error branch builds its text inline. The architecture check and the OS version check both pass the same literal "このバージョンのシステムで使用することはできません。" to a ModelessFormOK. The double-launch guard passes "既に起動しています。". The install path calls mSetFwDialog with String.Format over "エラーが発生しました（エラーコード{0}）。" and the codes "50105" and "50108". A failed copy /b gives the plain "エラーが発生しました。". Further down, the -108 branch appends "メモリフルエラー" to sPaths, and the -3204 branch appends "通信エラーが発生しました。". Uninstall shows a file-not-found message and a "フォントをアンインストールしてください。" prompt, and it deletes a status file whose name is written out as "FontUpdInfoNotf.cfg".

The problem is not wrong behaviour but duplication. The 50105 format string, for example, appears in both the install and the uninstall paths. The generic error text is also used on its own and after sPaths. If one copy is edited and the other is not, users see inconsistent wording. I want every such message to come from the Message class and the file name to come from Const, next to the other Const values this file already uses, such as Const.App.LETSFujin and Const.LETSType. I still need to check that each constant I reference (MSG_M1, MSG_M7, MSG_M8, MSG_M9, MSG_M14, MSG_M19, MSG_FILE_NO_EXIST, ERR_108, CODE_50105, CODE_50108, and LETS_FONT_UPDATEINFO_FILE) exists and holds exactly the text it replaces. That matters most for MSG_M9, which must keep its {0} placeholder so String.Format still works. The error codes stay the same strings, so the rendered output does not change.

I could have added a small helper that wraps the ModelessFormOK show-and-pump loop and takes a message. That would cut more repetition, but it changes control flow in every error branch, and the comment explicitly points out that this pattern repeats across the file. I'm keeping this change to text and names only, so the diff stays easy to verify as behaviour-neutral. Consolidating the modal loop can come later.

There are a few edge cases. Concatenation with sPaths stays as it is, so the path prefix still comes before the message, with no separator added. The file-not-found text contains an embedded "\n", so the Message constant must keep that newline or the dialog layout will change. The status-file deletion must still resolve against Util.getPath(Const.App.LETSFujin). Only the leaf name comes from Const, and Path.Combine is unchanged.

Renaming objF2 to objDownloadForm is purely local to the using block. Its three setters, SetPathList, ShowDialog, and both GetSaveSplitFileList loops all have to move together, or the code won't compile. The test that mirrors this install flow uses the same variable name. I'll rename it there too so the two read the same, even though it is independent.

For tests, the existing install test should keep passing untouched apart from the rename. It already asserts the split-file list and its contents. What I'd add are assertions on the dialog text, for example that the 50105 path produces a message equal to String.Format of the old literal with "50105". Comparing against the old literal, not just the constant, pins the wording so a later edit to Message can't silently change what users see. A similar check on the uninstall status-file path would confirm that the Const name still matches "FontUpdInfoNotf.cfg".